In the configuration window, browsing for a database crashes when the stored database path has no folder part, such as a bare file name. It should open in the current database's folder when there is one, and never fail just because the path is unusual.

Before showing the file dialog, the browse handler in frmConfiguracion takes m_NameBBDD.Substring(0, m_NameBBDD.LastIndexOf("\")) to get the starting folder. If the name has no backslash, LastIndexOf returns -1 and Substring throws. The comment even warns about this precondition, but nothing enforces it. A path written with forward slashes would also break here. IO.Path.GetDirectoryName parses the path properly and, for a bare file name, gives an empty folder rather than throwing. An empty InitialDirectory simply lets the dialog pick its own default. The earlier assignment from Application.ExecutablePath is still overwritten straight away, so I leave it alone.

The same hand-made folder parsing appears wherever the template folder is built from the executable path. That covers the Excel export template, the help document and the prediction templates, so I apply the same fix there for consistency. I still need to check what an empty or unset m_NameBBDD does on this runtime. A test should open the configuration browse action with a stored database name that has no folder part. It should check that no exception is raised and that a normal path still starts in its own folder, for example C:\Datos for C:\Datos\x.accdb.